Saving through the generated insert and update commands does not reliably write the row's edited values. New and modified rows should be saved with the values the user actually entered, so that changes made in the forms reach the database intact.

The command builder in this file creates one parameter per DataColumn for both the INSERT and the UPDATE statements. Each parameter is bound to its column with DataRowVersion.Proposed. A DataRow only has a Proposed version while an edit is open, between BeginEdit and EndEdit. Once the grid or binding commits the edit, which normally happens before the adapter's Update runs, that version is gone. When the adapter then fills the parameters, there is probably no value to read, so the save either fails or sends the wrong data. The values the user committed live in the Current version. For an Added row, Current is the only version there is. For a Modified row, Current holds the new values and Original keeps the old ones.

The fix is to bind both parameter sets to DataRowVersion.Current and leave the column-to-parameter mapping as it is. One edge case remains: a row that is still in edit mode when Update is called will hold its pending values only in Proposed, so the callers still need a look to confirm they end the edit before saving. Any WHERE-clause or key parameters built elsewhere in this file may rightly use Original, and I leave them unchanged. A test should add a row, edit an existing row, call EndEdit, run the adapter update, and read back the database. It should check that both the inserted and the updated values match what was entered.